When service posts are picked up for an invoice or order, their bill date is not read from the ServicePost table. Amount, price, discount, description and VAT come through, but the date is lost. The bill date should travel with the rest of each post's data.

At present the query built into strPostToInsert selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost where Active is 'True', plus searchString. When a row is found, the reader fills strVatText, strVatPercent and strDescription, but nothing fetches BillDate. So strDate is never set from the post's own date. I add ServicePost.BillDate to the column list and, in the same branch, assign dbRead["BillDate"].ToString() to strDate. Reading by column name means where I put the column in the SELECT does not matter. I keep the existing string.Format on this.Name, so no braces come into the query.

The same query pattern appears in several other forms, and each one needs the same column and assignment to its own variable. Otherwise the date stays missing in some places. A null BillDate becomes an empty string through ToString, and later use of strDate probably needs a check for that. A test should confirm that a post with a set BillDate passes that date through, and that a null date does not break the flow.